The DataFormsPageModel source refers to framework, MVVM toolkit and ParentApp types, but none of their namespaces are brought into scope, so the project does not build cleanly. The data forms page model should compile again with no change in its behaviour.

The file opens directly with the ParentApp.Core.PageModels.Tabs.Modules.DataForms namespace and no imports. DataFormsPageModel derives from PageModelBase and probably uses CommunityToolkit attributes, app services, the QUALEDOR data services, environment and manager contracts, data collection and data form models, and likely StringBuilder. None of these resolve unless the compiler gets their namespaces from somewhere. I will put explicit using directives at the top of this file. I prefer that over a project-wide global usings file because the sibling page models written alongside it, such as ParentsEveningsPageModel, ChangePasswordPageModel and AccountsPageModel, each declare their own usings.

One risk is name clashes. This file imports a Contracts.AppServices namespace from both AppFramework.Core and ParentApp.Core, so I still need to check that no type name is defined in both. I only add what the class actually uses. The test here is the build: it must succeed with no new ambiguity warnings, and the page's behaviour must stay the same.